The station playlist screen has small readability problems. The first page of stories goes through a needless cast to object before it is loaded. The paging offset is held in a variable named `id`, so it reads like an identifier. I want this cleaned up with no change in behaviour, so future paging work is easier to follow.

In this activity, the first playlist is handed to LoadStories as `(object)playList.Stories`. The cast does nothing useful. It only hides the real type at the call site, and it may send the call through an object-typed path that callers should not rely on. Whether LoadStories has an overload that takes the stories collection directly still needs a look. On the next page, the code bumps `_page` and computes `_page * PageSize` into a local called `id`, then passes it to GetStationPlayList. The comment says page 1 starts at offset 50, so the value is an offset, not an id.

I'll drop the cast and rename the local to `skip`. The arithmetic, the CheckOnlineStatus call and AddStories stay as they are. This matches the renaming being done in other activities. A test should check that the first load still fills the adapter, and that page n requests offset n times PageSize with PageSize items.